Under Mono, quitting the program fails whenever a message box was shown earlier in the session, so it cannot be closed cleanly. Two clicks are also dead: the status bar's stats button does not open the statistics window, and clicking the map does not close open popup forms the way clicking the main window does. All three should work on Mono.

The exit path runs its shutdown work and then calls End, which stops the process at once and leaves forms to the finalizers. Under Mono a message box that has been closed stays in Application.OpenForms, owned by the form it was shown over. When a finalizer reaches it, it lays out that owner after the fonts are gone, and the exit fails. Closing the box is not enough. I dispose every form that is not visible before End, iterating over a copy of Application.OpenForms because disposing changes the collection. I do not dispose only message boxes by type name: any hidden form finalized late could cause the same fault, and visible forms are left for End as before. The new start test does the same thing and disposes the boxes it answered.

The two dead clicks are missing event wiring. CHbutton_Click already shows and focuses StatsForm but handles no event, so I add stCHbutton.Click. Main_Click already closes popups through CloseForms, so I add Map1.Click next to Me.Click. The map is probably most of the window, which is why clicking it did nothing. I should check that Map1 raises Click under Mono. A test should pin down that quitting after a message box has been shown leaves no hidden forms alive before End.